When a stage goal is met while play is paused, for example while a bomb or a clear effect is running, the stage does not clear at that moment. Nothing checks again afterwards, so a finished stage can stay open. After a move, every goal should be checked once more so the stage clears as soon as play allows.

The doc comment on the clear logic says the stage clears only when every goal flag is set and the rank game type is End. It also says nothing clears in debug mode, while the game is not playable, or during fever time, so a later check has to run once those states end. Each goal has its own check method: normal, bomb, score, rock, bat, ghost, jelly, drop, UFO, over, combo, frog, ice, web, jail, reaper, time bomb and clear star, plus the overall all-goal check. A goal can latch during a bomb or clear effect. If its check runs while play is off, the stage stays uncleared, and no later event retries that check.

I'll add one private method that calls every per-goal check in order and finishes with CheckCompleteAllGoal. That gives one place to retry the whole set after a move. The alternative is to remember which goal latched during the pause, which spreads state around; a full pass is simpler.

The caller still needs a look. It should probably run where the end of a move re-enables play. A test should latch a goal during a bomb and confirm the stage clears once play resumes. It should also confirm that nothing clears in debug mode or during fever time.